The shared date-time format constant in Utils is misspelled as DEFAULT_DATETIME_FORMAT_STRNG. Every class that stamps created and changed dates, plus the help collection builder UI, has to repeat the typo. The name should be spelled correctly everywhere, and date stamping must behave exactly as it does now.

Utils defines a public static string DEFAULT_DATETIME_FORMAT_STRNG set to "u", and every date property reads it. In this class the createdDate getter stamps DateTime.Now on first read when _createdDate is empty and otherwise keeps the loaded value. The changedDate getter ignores _changedDate and always returns the current time. Other classes in Core and the SPHelpCollectionBuilder form, which sets Manifest.changeDate on save, use the same field. The only defect is the spelling of the name.

I am renaming the field itself to DEFAULT_DATETIME_FORMAT_STRING. I am not adding a correctly spelled alias next to the old one, because that would leave two names for one value. Every reference has to change together or the build breaks, and the compiler will flag any reference I miss. The value "u" stays as it is, so stored dates keep the same format. The quirk where changedDate ignores its stored value is out of scope here. A test should check that createdDate keeps a loaded value and that a fresh stamp still uses the "u" layout.